The license an application passes to LicenseHelper.SetLicense is stored but never looked at, so DXEngine always runs as a trial, whatever the application sets. The set license should be checked when a DXScene is initialized, and the tests should cover this.

Today the LicenseHelperTests only pin down that SetLicense keeps what the application sets and that later calls throw InvalidOperationException. Nothing ties that stored license to DXScene. LicenseValidator.ValidateDXEngine calls LicenseStatus.Trial.Activate() unconditionally, and LicenseManager likewise accepts nothing. So SetLicense has no effect on the engine. I am routing the stored data through a small internal GetLicenseData accessor that takes the same lock as SetLicense. Both LicenseValidator and LicenseManager then ask the toolkit's LicenseChecker about it, rather than each reading the field its own way. Trial mode stays the fallback when the check fails.

In the existing test, after the two throwing calls, I initialize a DXScene on a fresh DXDevice and assert that LicenseStatus.Trial.IsActivated is true. The key there is made up, so it must not pass. I also update the class comment to say that DXScene uses the set license.